The launch config has no way to tell the game that gifts arrive already resolved into the preset effects they trigger. Today a game can only receive raw gifts and map them itself. Some games need the resolved effects instead, so the config must carry that choice.

LaunchConfig is serialized to JSON with snake_case names through JsonPropertyName. It carries event_protocol, tiktok_unique_id, room_id, connect_title and similar fields, but nothing that says how gifts are delivered. So a game reading the config has to assume it gets raw gifts and does its own gift-to-effect mapping. I want a boolean, PresetEffectsForGifts, serialized as preset_effects_for_gifts, placed next to EventProtocol because it also describes how events reach the game. I am not adding another value to the EventProtocol string, because this choice is independent of the protocol.

The boolean defaults to false. Configs that lack the key therefore deserialize to the current raw-gift behaviour and nothing existing breaks. The code that sends gifts to the game probably still needs to read this flag and switch to sending preset effects, and that needs a look. A test should round-trip the config and check three things: the JSON key name, that a missing key yields false, and that true survives serialization.